Loading the same texture path twice builds a fresh texture each time. The cache lookup checks the url, but loaded textures are stored under their name, so the lookup never matches. Repeated loads of a path should return the cached texture. After the file at that path is saved over, the next load should read the new file.

Right now `LoadTexture2DByIO` checks `cache.ContainsKey(url)`, but on a successful load it calls `AddToCache(t2d.name, t2d)`. The key the lookup uses and the key the texture is stored under never match, so every call decodes the file again. I'll store the texture under `url` instead. Once that works, a stale entry becomes a real risk in two ways. First, a destroyed texture can still sit in the dictionary, and Unity's overloaded `!=` lets me skip it by also checking that `cache[url]` is not null. Second, `SaveTexture` overwrites the file on disk.

For the overwrite case I could just remove the entry in `SaveTexture`. But the old texture would then drop out of the cache, and `Clear` probably relies on the cache to destroy everything it handed out. So I'll re-add it under "_" + url, which keeps it tracked for cleanup. One thing still needs a look: a second overwrite of the same path would reuse that "_" key, and it depends on what `AddToCache` does with a key that already exists.

The test should pin down three things. Two loads of one path return the same object. A save followed by a load returns the new pixels. After `Clear`, the first texture, the half-size one and the reloaded one are all null.